The local variable names in the menu and UI code are misleading. In OnStopped, `story` holds the StoryManager, `language` holds the LanguageManager, and `current` holds the episode's name text. Rename them so each name says what it holds, with no change in behavior.

In OnStopped, `story` is the StoryManager, `language` is the LanguageManager, and `current` is the localized name text of the stopped episode. That last one sits next to `end`, the "episode_end" format string, and nothing about "current" tells a reader that it is the value filling {0}. I'm calling them `storyManager`, `languageManager` and `name`. The `Manager` suffix matches the type and keeps these from being confused with the `Story` object that the sibling menu code reads from `StoryManager().Story`. `name` says what the format argument is.

The sibling files have the same problem: `starable`/`winable` become `startable`/`won`, `addon` becomes `inventory`, `text1`/`text2` become `end`/`name`. I'm doing them in the same pass so one vocabulary runs across these files. This is a pure rename. The indexers still throw on missing keys, and the format call and SetActive are unchanged. No new test is needed. The existing behavior, where the shown text equals episode_end formatted with the episode name, should still hold, and a compile checks that no old name is left behind.